The internal class that holds the native imports and C++ helper functions is called `Module1`. That name says nothing about what the class contains, so call sites are hard to read. The class should get a descriptive name, and every caller across the wrapper should keep compiling and working as before.

`CFStringToString` sizes its buffer as `CFStringGetLength(str) * 4 + 1`. It pins the buffer and has `CFStringGetCString` fill it as UTF-8. It then decodes the bytes up to the first zero. All three native references go through `Module1`: the length call, the copy call and the `kCFStringEncodingUTF8` constant. That class is a static holder for the iTunesMobileDevice and CoreFoundation imports. I am renaming it to `NativeMethods`, the usual .NET name for a class of P/Invoke declarations. Every member reference has to follow the rename. This includes the constant, not just the two method calls, or the file won't build.

The buffer logic stays as it is. The fix is only about naming. Other callers need the same update: `ReleasePointer` in msclr.interop, the exception_ptr helpers in std, the storage summary that uses `getFileSizeVersion2`, and the device-notification code in `CITMDWrapper`. A full build is the real check, and I should search for any stray `Module1.` left anywhere. A small test that converts a non-ASCII CFString and gets the same text back would confirm this helper still behaves the same.